The arcade test ends once the energy-lack dialog is shown and never uses it. The flow of spending crystals to refill arcade energy, from the confirm box to the result message, is untested, so a break there would go unnoticed. The test should cover it.

Right now the test taps the ReadyButton, waits for the ArcadeEnergyLackDialog's CloseButton, and asserts that the scene is still ArcadeTopScene. I want it to go on. It should tap the dialog's PayMoneyButton and accept the confirm box with the MessageBox's Left button. Then it should check that the recovery message "アーケードエナジーを回復しました。" appears.

The confirm box and the result box probably use the same SystemUIRoot/MessageBox/Background/Message path. Reading the label straight after the tap could catch the confirm text, or a box that is still closing. So I poll with play.Until until the label, read through HomeTests.Label, matches the expected text, and pass play.Screen() as the failure message so a mismatch shows what was on screen. The test does not pin down the order: it only waits until the result box's text appears, whether or not the confirm box has closed.

Two things still need a look. The test user must have enough crystals for the purchase. The production code must open the result box only after the confirm box is gone.